The test harness runs each scripted OSLoader run on a fresh STA thread that exists only for that run. The real program has one UI thread for its whole life. Anything that is tied to the thread it was first used on, or that sets itself up once per thread, behaves differently under test than in the program. Every run in the tests should execute on one long-lived STA UI thread, one run after another, as in the program.

Right now the harness method that writes Commands.txt builds a new Thread for each run. It sets the thread to STA, starts it, and joins it with a 60000 ms limit. If the run does not end in time, it asserts "the run did not end". Any exception is caught into clsFault and asserted null after the join. Since each run gets its own thread, state that the program keeps on its single UI thread starts fresh on every run. Thread-affine objects built in one run also end up tied to a thread that has already died. That is not how the program runs, so the tests can hide bugs or fail for reasons the program never meets.

My plan is to start one background STA thread in the static constructor of Harness. It drains a BlockingCollection<Action> through GetConsumingEnumerable, so queued work runs strictly one item at a time. Each run adds its closure to the queue and signals a ManualResetEvent when it finishes, and the caller waits on that event with the same 60000 ms limit. I am not using a single-thread SynchronizationContext or a Dispatcher, because a queue plus one thread is all that is needed. Marking the thread IsBackground keeps it from holding the test host open.

The event must be set after the try/catch, so a fault still releases the waiter. One catch: a run that hangs now also blocks every later run on the queue, not just its own test. The timeout assert still reports that first run. After that the log is read as before. Tests should show that two consecutive runs execute on the same STA thread.